When code selects a tab, either by setting SelectedIndex or by calling SelectTab with a name, the tab control does not repaint. The new page only comes to the front on some later, unrelated paint. A programmatic selection should show its page right away, and it should still raise no event.

Right now the SelectedIndex setter stores the value in m_iSelectedIndex and does nothing else. SelectTab loops over m_lTabPages, compares each Name with case-sensitive Equals, sets m_iSelectedIndex on a match and returns. Neither path asks for a paint. The paint is what brings the selected page to the front, so the old page stays on top until something else invalidates the control. The fix is to call Invalidate after the index is stored, in both the setter and the match branch of SelectTab. I would rather not bring the page forward directly inside the setter, because that would repeat work the paint path already does.

A name that matches nothing must still change nothing and skip the repaint. Neither path should raise the change event, and the doc comments need updating to say so. The test should set SelectedIndex, pump messages, and check that the page's child index is 0. It should then do the same through SelectTab. Finally, "P1" and "none" should leave the index unchanged with m_nChanged at zero.